The tenant list page fails when the tenant service returns no list at all (null) instead of an empty one. The code stores that null and then throws while building the table rows. The page should instead render with an empty tenant table, so users still get a working page rather than an error.

In ListAsync, Tenants is set from TenantService.GetListAsync with a null-conditional ToList, so it is null whenever the service returns null. The existing comment already admits this. Later, TenantList is built by calling Select on Tenants, and that throws an ArgumentNullException before any rows are paired with schedules or sorted by name. Schedules and the group list are loaded the same way, but only the Tenants path is documented as possibly null, so that is the one I am fixing here.

I want to keep Tenants itself as it is, possibly null, in case other code distinguishes "no data" from "empty". So I only coalesce to an empty List of TenantFieldModel at the point where TenantList is projected. That gives an empty TenantList and leaves everything else alone. I also update the comment so it no longer says the projection throws. A test should return null from GetListAsync and assert that ListAsync completes with an empty TenantList. Whether Schedules can also be null still needs a look.